After joining a crew from its details screen and claiming the join reward, pressing the device's back button no longer brings the player back to the garage; the crew screens get stuck. A transition with nothing to play can apparently never report that it finished, which holds up the windows waiting on it. Empty transitions should still finish promptly, while ones started on hidden windows keep waiting until the window shows.

Right now Transition.Play stores the callback, marks itself playing, applies the start state and leaves completion to its object's Update. That comment is explicit that nothing finishes inside Play, which keeps callers from re-entering. The weak point is that completion depends entirely on that Update running and reaching Advance. For a zero-length transition there is nothing to animate, yet it can still stall. Probably the owner's Update never gets to it in the crew-join flow, so the callback never fires and the back-button chain stops short of the garage. I'd rather not complete synchronously in Play, since callers rely on the frame-loop rule.

So when Length is zero or less, I schedule an Advance(0f) for the next frame through EB.Coroutines.NextFrame. To keep the covered-window behaviour, I skip this when the owning UITransition's gameObject is not activeInHierarchy. That means the transition needs to know its owner. GetTransition is where it is handed out, so I record the owner there. A transition with no owner recorded gets the next-frame completion. The delayed call must only run if no other Play has replaced the callback in the meantime, so I compare _onComplete with the captured delegate first. A test should drive the join, reward and back-button sequence and require that it ends on Garage_Screen with Alliance_Screen gone.